This mediator's main-menu setup and message-box handlers still use the old names for message-box outcomes and for the ordinary user type. Message-box callbacks should compare the returned code against dedicated result values rather than the button-layout parameters, and the ordinary-user check should use the current name from WebApiProxy's user-type enum. The mediator needs to build and behave exactly as before: ordinary users keep the Ride button, other user types get the transfer-code entry, and every Yes/No answer still leads to the same application state.

Two things in this mediator depend on names owned elsewhere. The main-menu setup checks `wepApiProxy.UserType == WebApiProxy.USER_TYPE.CONSUMER`. If it matches, the middle button becomes the Ride button labelled with `MAIN_MENU_FIND_DEALER`; otherwise it becomes the transfer-code entry that `OnClickHandler` handles under the id "enter_transfer_code". Further down, four message-box result handlers switch on a `uint code`. Each compares that code against `MessageBoxBehavior.MESSAGE_BOX_PARAMS.BUTTONS_YES` and `BUTTONS_NO` and sends `REQUEST_APPLICATION_STATE_CHANGE` with a matching `AppStateVO`.

The problem is that these handlers compare a result code against button-layout parameters. That only works if the two sets of values happen to line up. `MessageBoxBehavior` now has its own result constants (`RESULT_YES`, `RESULT_NO`, with `RESULT_OK` and `RESULT_CLOSE` next to them), and sibling mediators are being moved to them. The ordinary user type in WebApiProxy's enum is also now called `USER_TYPE.TYPE_USER`, not `CONSUMER`. So I am switching to those names. One sibling mediator refers to the bare `MESSAGE_BOX_PARAMS`; it gets fully qualified `MessageBoxBehavior.RESULT_*` names, which I use throughout here as well.

I am only changing the constants; the control flow stays as it is. Keeping the set of cases each switch covers is the way to guarantee identical behaviour, because every handler should route exactly as it did. In the first box, No goes to Home and Yes to RangeSelect. In the second, No goes to RangeSelect and Yes to Login. In the third, Yes goes to Login with Profile set as the next state, and No goes to MyGarage. In the fourth, Yes goes to MyGarage and No to Home. None of these handlers has a cancel or close branch, so any other code still falls through with no state change. I won't add one here. The constants must be compile-time values so they stay valid `case` labels against a `uint`. That probably means `const uint` on `MessageBoxBehavior`, which I should confirm.

The user-type check is the riskier edge. `TYPE_USER` has to mean the same thing `CONSUMER` did. If it names a different member, the Ride and transfer-code branches silently swap for some accounts. I should look at the enum and at how `UserType` gets filled from the API response. The comment above the check still says "other than CONSUMER". It describes the same idea, but the wording may be worth bringing in line with the new name.

Other mediators that use these constants are being updated in step, and there are probably more I still need to find. Any remaining reference to `MESSAGE_BOX_PARAMS.BUTTONS_*` in a result comparison is worth searching for. Code that still uses `MESSAGE_BOX_PARAMS` to choose which buttons a box shows should keep doing so. A test should open each of the four boxes and answer Yes and No. It should check that the requested `AppStateVO` matches the routing above, including the `NextState` of Profile after login. It should also set up the menu for an ordinary user and a non-ordinary user and check that the first gets the "ride" button and the second gets "enter_transfer_code".